Redundant integer casts clutter the code where values that are probably already the right type get written into settings and passed to user lookups and deletions. They should go, so the intent reads clearly and any real type mismatch shows up at compile time instead of being silently hidden.

Where the control saves its layout, it copies AnzeigeGrid1/2 as strings, Monate1 and Monate2 through an explicit (int) cast into MibelixOption.Setting.StartMonate1/2, and the column widths directly. I believe Monate1 and Monate2 already have the type the settings expect, which would make the cast noise. Keeping it would also hide a narrowing or enum conversion if either type ever changed. I am dropping the casts here and at the same pattern in the login code, where User.UserID goes to UserList.Delete and Procs.FindUser, and in the support code, which reads rs.GetLong("UserID").

The main thing to confirm before removing each cast is the declared type on both sides. If Monate1 turns out to be an enum, a long or a double, the plain assignment would stop compiling, or would need a deliberate conversion instead. The same check applies to UserID and GetLong. A test should pin down that saving and reloading the start settings keeps the same month values, and that looking up and deleting a user still targets the same ID.